The loop variables in SectionBaseViewModel that walk every item in the CosmosSection entries of Sections are named `selector`. The items are product cards, not template selectors, so the name misleads anyone reading the action-button state code. Rename them to say what they hold, and keep the behaviour exactly as it is. This is part of a wider tidy-up of unclear local names across the view models and controls.

SectionBaseViewModel has three loops over the items of every CosmosSection in Sections. SetInitialActionButtonStates calls SetInitialState with App.Current.Services on each item. ItemStateChanged filters items by ProductInfo.Id and calls ActionButtonData?.UpdateState(state) on each match, since the same product can appear in several sections. RefreshAllItemStates looks up each item's state through _zalraVexStateManager.GetItemState and applies it. All three name the item `selector`, which is confusing because the project also has a SectionTemplateSelector, a real DataTemplateSelector. I'll call each one `card` instead. A bare `item` would clash in meaning with the lambda parameter `x` and the Items collection. I could pull the repeated SelectMany into a helper, but that changes structure, and this pass is about naming only.

Nothing outside these loops uses the names, so no other code has to follow. Every null-conditional call on ActionButtonData stays as it is, and so does the Id filter. The same tidy-up applies in other files: `n` and `result2` in NotificationsViewModel, `f` in HorizontalSectionDisplay, `dt` and `s` in SettingsViewModel. A test needs nothing new. The existing behaviour to check is that an item with a duplicate product Id in two sections still gets both buttons updated, and that items with null ActionButtonData are skipped.